Converting a CXF cadastral file to shapefiles produces wrong attributes and record references in several places. The sheet name for the border label goes into the polygon table instead of the label's row. The particle label's inner/outer flag and parcel id land on another layer's row index. Trailing-digit suffixes for buildings and municipalities are never picked up. The road leader line is also registered as a sheet leader line. The building entry records an id string instead of a record number. Particle leader lines are counted as building leader lines. Each value should go to its own layer, row and counter.

This routine writes each CXF border object into several shapefile layers. For every record it bumps a layer's maxID, writes the geometry, fills DBF fields at maxID - 1, and stores a rectangle with a numRecord in listRett under the layer name. Almost every fault I'm fixing breaks that pattern: a value meant for one layer is written using another layer's handle or index.

In the sheet-label branch, NOMEFOGLIO is written with infoPoligono.FilDbf and infoPoligono.maxID - 1, even though the surrounding code builds a text record in infoTesto. So the polygon row gets overwritten and the label row stays empty. In the particle-label branch, EST_INT and IDPARTIC use infotesto.FilDbf as the file but info_txt.maxID - 1 as the row. That is a row index from a different layer, so the write goes to the wrong row, or past the end of the table. The road-label rectangle takes its numRecord from infotestoA rather than from InfoTesto, which I believe is the text layer this branch uses. The fix is to use the same InfoShape for the handle, the row and the field lookup every time. I am not adding a helper that bundles them. The branches differ enough that a wrapper would hide more than it saves.

Two digit checks can never be true. They test Asc(x) <= 48 And Asc(x) >= 57, and no character satisfies both. As a result, idecav for buildings and comune for the particle exponent are always empty. The intent is plainly "the last character is a digit", so I'm reversing the comparisons to >= 48 And <= 57, the range for '0' to '9'. The bounds are inclusive on both ends, so '0' and '9' count.

The building branch assigns edificio to rett_geom.numRecord. edificio is the file prefix plus a six-digit counter, a string. Assigning it to a numeric field coerces it to a large number or fails. Every other branch stores the layer's maxID there, so I'm using infoPoligono.maxID to match. In the road-leader block, after registering GC_LINEACOLLSTRADA, the same rett_lin is added a second time under GC_LINEACOLLFOGLIO. That is a copy-paste leftover. It probably puts a bogus entry under the sheet leader key, or fails on a duplicate key when a real sheet leader is added. I'm removing it outright rather than trying to make it correct.

The particle leader line increments datiCXF.nlineacolledificio while it bumps the GC_LINEACOLLPARTICELLA maxID. That inflates the building counter and leaves Nlineacollparticella behind. I'm switching it to the particle counter. Related counter and flag fixes are going in elsewhere alongside this: the raster-centroid counter, libretto.scrivere, and the reference-system Contains calls. Those are separate.

For verification, I'd convert a sample that has a sheet border with a section and a municipality code, a particle whose label point differs from its inner point, a building whose name ends in a digit, and a road with a leader line. Then I'd check the following. NOMEFOGLIO sits on the last text row, and the polygon row is unchanged. EST_INT and IDPARTIC are on the same row as the particle text ID. idecav and comune pick up a trailing digit and stay empty for a letter. GC_EDIFICIO's numRecord equals the polygon count. No GC_LINEACOLLFOGLIO entry comes from a road. The particle leader counter matches the number of GC_LINEACOLLPARTICELLA records.